The level editor has several bugs around object placement and links. An object linked to a button on the first grid cell (cell 0) loses its link or its "start up" flag, because those link codes are misread. If a newly picked object is dropped off the field, it leaves stale editor state behind. After that, moving an existing object such as the ring leaves its old cells still marked as taken. Swiping floor tiles can also delete the wrong tiles. Links, discarded new objects and tile swipes should all leave the saved level data correct.

Floor link codes store 1000 plus the button's cell index, and 2000 plus the index when the object starts up. Every reader of these codes uses strict comparisons. The marker loop accepts a value only when it is above 1000, and the subtraction step picks 2000 only when the value is above 2000. A button on cell 0 produces exactly 1000 or 2000, so those codes are either skipped or decoded as the wrong button. The fix is to use inclusive comparisons at every decode site: removing a link, re-linking when a button moves, the up/down adjustment, re-finding a button after a move, and the link markers. The existing comment that excuses 1000 as invalid is wrong, so I will rewrite it. The level loader has the same strict test and needs the same fix, including the inner "start up" check.

New objects are the bigger problem. While a fresh object is being dragged, `newObject` is true and `newIndex` holds its code. The object is never written to the grids. When it is dropped somewhere invalid, `DeleteObject` treats it like a placed object. It also never resets `newObject` or `newIndex`. The next real move, of the ring for example, then probably takes the new-object placement branch. That branch writes `newIndex` at the destination and never clears the old cells. I will make `DeleteObject` check first whether the object is the selected new object and, if so, hand it to `DeleteNewObject`. That path removes only what was actually created. `DeleteNewObject` must reset `newObject` and `newIndex`. It must also drop the object, and a teleport's twin, from `linkableObjects`, or the link markers will later reference destroyed entities. The twin was placed on the level layer with covered cells around it, so clearing only its main cell is not enough. I will also clear its covered area with `ClearNegativeArea`, and I still need to confirm that the arguments I pass match how that helper is used elsewhere. In the same placement branch, the game-object grid should store the entity actually being placed, not whatever `selectedObject` points to at that moment.

Swiping has an aliasing bug. `SwipeTiles` receives the shared `gridLocation` array, and its gap-filling loop writes back into that same array. The bounds check after the loop reads `this.gridLocation` and assumes it is the touched cell, which it no longer is. Copying the argument on entry and testing the copy is cleaner than reordering the gap-fill code. The existing comment admits the assumption, so it goes away.

Order also matters when dragging a block. `DeleteFloorTiles` currently runs after `SwipeTiles`. The gap fill clears and refills `floorTilesToDelete`, so the block's own tiles are lost before they are deleted. Calling `DeleteFloorTiles` first fixes this without changing the gap fill itself.

The level system needs a few matching changes. It should drop pooled walls from its object list when `UpdateWalls` releases them. A newly created floor tile should be recorded in the floor game-object grid. The sprite-merging loop should stop at the last row. Each of these probably causes the same kind of stale reference.

Tests should pin down the main cases. First, dragging a new block off the field places nothing, and moving the ring afterwards leaves its old cell at 0. Second, a link to a button on cell 0 survives a reload, both up and down. Third, a saved level with a wall and pieces reopens correctly. The test helper that writes levels needs to accept arbitrary pieces and floor codes for this.